The verification-code sending routine and the user profile and contact-editing code are hard to follow because their locals have cryptic or misleading names: `nv`, `cstr`, `RCID`, `ACSS`, `ps0`, `sAction`, `drReader1`, and `sname0`/`cconfig0`/`cvalue0`. Worst of all, `html` holds the verification code itself, not HTML. Please give these variables names that say what they hold, so reviewers and future maintainers can read the code correctly. Nothing else should change: responses, session entries, cache keys, SQL and messages sent must all behave exactly as they do today.

`SendVerificationCode` reads the query string into `nv`. It builds a session key prefix in `cstr` from the type and action, then appends a uid, a module id or an MD5 fragment, depending on the branch. It resolves a reseller uid into `RCID` and reads the access-control JSON into `ACSS`. It keeps the code to be sent in a variable called `html`. That last name is the most misleading. In the module branch `html` does receive a module response, but after the "0|" prefix and the character following it are stripped it is stored in the session as the code, and otherwise it is filled from `Common.RandomString`. Anyone reading this would reasonably assume markup is involved.

The rest of the file has the same problem on a smaller scale. The password check compares against `ps0`. The contact-editing branches call a key template `cstr` and the resolved session key `sAction`, even though it is not an action. The API-key mail step reads `sname`, `cvalue` and `cconfig` into `sname0`, `cvalue0` and `cconfig0`, which says nothing about their role. The profile template uses `drReader1` and another `ACSS`. The fix is a rename and nothing more. I want names that describe content: `query`, `sessionKey`, `resellerId`, `accessControl`, `code`, `storedPassword`, `keyTemplate`, `mailVerified` and `userReader`.

The mail-config triple needs care because I am naming by usage, not by column. `sname` is passed as the subject argument to `SiteHelper.sendMessages`, so it becomes `mailSubject`. `cconfig` is the template whose `{＄apikey}` placeholder is replaced, so it is the body, `mailBody`. `cvalue` is the JSON that `sendername` and `ishtml` are read from, so it is `mailOptions`. The reader assignments have to map each column to the right new name. Getting this wrong would silently swap subject and body, so I will check it twice.

No string literal may change, because the session keys are a contract between sending and verifying. The contact-editing code rebuilds keys like "is_vcode_email_$vAction_" plus "verifycontact" or "editcontact" plus the MD5 fragment. `SendVerificationCode` builds the same shape from `vtype` and `vaction`. Renaming only the variables keeps both sides in step. The same applies to the rate-limit cache key, which is built from the session key, an underscore, the uid and "_lastsend".

I also have to watch for collisions. In `SendVerificationCode`, `query` must not clash with anything else in that method. It is a static method that reads `HttpContext` directly, so it is probably fine, but I will confirm. In the contact-editing branches `query` already exists, so reusing `sessionKey` and `keyTemplate` there is fine: they are declared in separate blocks and are not already taken in the enclosing scope. `code` must not shadow anything in its method. The compiler will catch any clash, but I would rather pick names that avoid one in the first place. The two `accessControl` locals live in different methods, so reusing the name is harmless.

A test should show that behaviour is identical. For each vtype/vaction combination, the session entry written by `SendVerificationCode` must sit under the same key and hold the same value as before. The edit-email and edit-mobile flows must still find codes written by "verifycontact" and "editcontact". The one-minute "Time limited" rejection must still trigger. The API-key email must go out with the subject, body, sender name and HTML flag in their correct places.